The phone tests cannot yet cover accepting load offers, opening active stops, or working through a stop's cards. Every test class also keeps its own copies of the same small helpers: opening a side-menu entry, reaching the notification manager and job scheduler, and reading the driver's record from the fake server. The walk over a page's views skips list headers and footers, so buttons placed there, such as the settings buttons, need special handling. I want one shared set of driver actions that works for any page, so the stop and offer tests can be written briefly and the existing tests stop duplicating code.

The test helper has a view walk, `Views`, that follows `LogicalChildren` and nothing else. A `ListView`'s `HeaderElement` and `FooterElement` are not in its logical children, so anything placed there cannot be found. One test class works around this with `SettingsButton`, which reaches into the footer by hand; its own comment admits the walk misses it. That class and the background-sync tests also each define `Notifications`, and the background-sync tests define `Scheduler` as well. Both also have an `OnServer` lookup, and the first has a `Menu` that casts `MainPage` to `FlyoutPage` and searches the list's `ItemsSource`. The stop and offer tests I'm about to write need all of these, plus many more taps, so adding a third copy is the wrong direction.

I'll fix the walk itself rather than keep special footer lookups. When the element is a `ListView`, `Views` will also descend into its header and footer, dropping whichever is null. Any finder built on the walk can then reach footer buttons with no extra code. The risk is that callers using `Single()` on a type could now match something that sits in a list header or footer. The flyout's menu list and the settings page probably need a quick check for that.

`Notifications` and `Scheduler` become static on `Phone`, and `OnServer` becomes an instance member there. Its comment will say it has to be read under `lock(Server.State)`, as the existing callers already do. The two test classes switch to `Phone.Notifications`, `Phone.Scheduler`, `phone.OnServer` and `phone.Menu`, and lose their private copies along with the Android usings that only those copies needed. The unused `System.Text.Json` using goes too.

The new actions live in a separate static class of extension methods on `Phone`, so tests read as `phone.Menu(...)`, `phone.Row(...)` and `phone.Press<T>(...)`. `Run` executes work on the UI thread and then idles, which matches what a tap does. `Find`, `Model` and `Rows` read `phone.Page` first and then touch views or the binding context inside `Ui`. `Menu` now takes the items from `MenuPageViewModel.MasterPageItems` through `RootPage` instead of the list's `ItemsSource`, which I believe is the same collection. `In<T>` walks only the first card of type T and then answers a given number of alerts with "OK"; `Press` defaults to one alert because most card buttons raise one. `TakeFirstOffer` waits for a pending group, accepts it, waits to return to the pending list, and then opens Active Stops.

`OpenStop` waits for two things: the row for the destination is on the Active Stops page before it is tapped, and the details page has built its cards, counted through `IncompletedList`, before the stop is returned. Tapping before either is ready would give flaky failures. `Dispatch` imitates the dispatcher. Under the server-state lock it hands the driver's groups, in `LoadStopGroupId` order, to a change. It then stamps `UpdatedDateTime` on every group so the app's sync treats them as changed. Stamping all of them and not just the edited ones is simpler, and it costs only a bit of extra sync.

The existing notification, profile, background-sync and token tests have to keep passing unchanged in behaviour now that they use the shared members. That checks both the move and the new `Menu`. A settings test that reaches its footer buttons through the ordinary walk will pin down the header and footer change. The new stop and offer tests will exercise `TakeFirstOffer`, `OpenStop`, `Press` and `Dispatch` against the fake server.